Two problems show up in pawn rendering and movement. With enhanced visibility on, if the extra highlight material fails to load, the pawn's flat material array keeps empty slots at the end, and tinting then runs into missing entries. Separately, with teleport-on-half-turn enabled, a pawn snaps to its final orientation even when it barely needs to turn. The material array should hold only real materials, and the snap should happen only on a near-reverse turn.

In ExtractMaterials, a count pass sizes this.materials and reserves one slot per MeshRenderer for the enhanced-visibility material, whether or not that material loads. The fill loop advances num2 only for the materials it actually writes, so when the load fails the trailing slots stay null. Anything iterating the array for tinting probably trips over those nulls. I would rather not make the count pass depend on the load result, since it would have to repeat or predict the load. After filling, when num2 is less than the array length, I resize the array down to num2. The equipment-panel handling after the fill is probably worth a look to confirm it works with the shorter array. I also update the summary comment to say the empty slots are trimmed. A test should force the extra material to fail to load and check that no entry in the array is null and that the length equals the number of materials written.

In the movement update, when FinalWorldOrientation is defined, TeleportOnHalfTurn currently sets FinalRotationSpeed to -1 unconditionally. It only computes endAngle, the angle between the last spline arc's direction and the target orientation, in the other branch, where a value above 160 degrees scales the speed by HalfTurnRotationSpeedFactor. I move that angle computation ahead of the branch and require endAngle > 160f for the teleport as well, so small final turns rotate normally. This means GetArcByIndex now runs in the teleport case too, so I should check that the spline always has at least one arc at this point. A test should check that with TeleportOnHalfTurn on, the speed becomes -1 only when the angle is above 160 degrees.